The chart right-click tests each build the main window their own way. They set the data folder, the Modbus helper and the config by hand, and they carry private reflection helpers for reaching non-public members and calling handlers. Other test classes repeat the same start-up and the same helpers under different names. These copies can drift apart, so the chart tests may stop starting the program the way the rest of the suite does. The chart tests should use the suite's one shared start-up and one shared set of reflection helpers, and keep testing exactly what they test now.

Right now ChartJobsTests.Start does the whole start-up itself. It points MyDataBase.DATAPATH at a fresh temp folder, sets frmmodule.ModbusHlp and frmmodule.cfg, inserts the Config, and shows a new frmCanvas with one DoEvents. It then writes its CSV and opens it. The class also has Member, Run and HB helpers that look members up through a private Any binding, which is Instance, NonPublic and Public. CanvasJobsTests had the same start-up lines, and AnalysisJobsTests has its own Handle that is the same as Run. FileReportJobsTests already has a StartMain and an HB, and CanvasJobsTests.Friendly already reads non-public properties. So each class has a copy of the same thing.

My plan is to make FileReportJobsTests.StartMain the only way a test opens the main window. ChartJobsTests.Start will call it and then only add the CSV that is specific to these tests. I'll keep Friendly where it is and put a shared Run next to it in CanvasJobsTests, marked Friend Shared like Friendly. ChartJobsTests, AnalysisJobsTests and PrintJobsTests can then import MyDataTests.CanvasJobsTests, or name the class, and drop their private copies. The System.Reflection import goes away where nothing else in the file needs it. The HB calls become FileReportJobsTests.HB. I could have moved ChartJobsTests' helpers into a new shared class instead. But CanvasJobsTests already holds Friendly, and other classes already call it, so adding Run beside it is the smaller step.

The binding flags are the risk. Member and Run here searched both public and non-public members, but Friendly and the new Run search NonPublic only. The menu items such as tsmZoom and tsmEditLine, the grids, picLogo and HB are designer fields or properties, and CanvasJobsTests already reads HB through Friendly, so those are probably Friend and still found. ProcessCmdKey is Protected and cms1_ItemClicked is a handler, so both should resolve. lbl_Click and the PictureBox1 mouse handlers on MyCanvas are called through Run. AnalysisJobsTests already reaches the mouse handlers with NonPublic flags, so they should still be found. lbl_Click still needs a look. If any of these is public, GetMethod returns Nothing, and the test fails with a null reference instead of a clear message.

StartMain may not match the old inline start-up exactly. It might use a different temp folder prefix or give a logo argument a default. It might also pump messages a different number of times, or leave other forms open. Because of that last point, I'm also narrowing OnDialog. It will take the last open form that is both Modal and Visible, not just Modal. That way the timer does not answer a form that is in OpenForms but not actually on screen. Whether StartMain leaves such a form behind, or whether it is a closed dialog that has not left the list yet, is something I'd still check.

The other callers change with this. CanvasJobsTests' first test uses StartMain. AnalysisJobsTests loses Handle and calls CanvasJobsTests.Run. PrintJobsTests loses its Member wrapper and calls Friendly directly. None of the assertions in ChartJobsTests change. Pick still raises cms1_ItemClicked only for top-level items before PerformClick, and the Px, Drag and Hover helpers stay as they are.

For verification, I don't need a new test. Every existing Fact in ChartJobsTests should pass unchanged on the shared start-up. That includes zoom and pan, cut with No then Yes, the rate dialog rows, the labels, the two-point dialog and the four dgvTwoPoint rows, guide lines, the zone overlay, the cross-hair strings, curve editing, the start-time rewrite, and the legend checks. The AnalysisJobsTests and PrintJobsTests Facts that now go through the shared helpers should also pass. If any of them breaks, the likely causes are the narrower binding flags or a difference in StartMain's setup.